The push test suite covers kick pushes but nothing checks that achievement-change and event-info pushes reach the client and show up. A regression in either path could slip through. Add coverage so that a changed achievement visibly triggers the mission-complete popup, and so that pushing an active guild battle event schedule puts the client's daily event state into the reward-time phase.

The fixture already offers NewPlayerInVillage, the Push helper and ServerFixture.Until, and the kick test shows the pattern: send a push command naming the player, then poll the UI until the expected popup and label appear. I follow the same shape for a new player, "Achiever". For the achievement push I send a ChangeAchievement entry (index 1002, count 1, not rewarded) and wait until UIAssignmentPopup is active with "Mission complete!" as the text of main/Label1. Checking both at once inside a single Until avoids racing the label update against the popup activation.

For eventinfo the state depends on the current date, so I can't hardcode dates. I build a window running from yesterday to a week ahead, formatted "yyyy-M-d" for the date parser, with a timeinfo row spanning 0:0:0 to 23:59:59 and Type 3. That way "now" always falls inside, at any hour. EventType 0 should probably map to GuildBattle, and I assert that TimeEventManager reports RewardTime for that category. I read the manager directly rather than looking for a UI element, because the outcome here is a state and not a popup.